In the snow and fog randomizing coroutines, the random value handed to each particle system's emission rate is held in a local called `range`. That name describes how the value was generated rather than what it is, so readers have to trace it down to the assignment. The name should say it is an emission rate.

Both RandomizeSnow and RandomizeFog wait five seconds, draw a value with Random.Range, store it in a local named `range`, and assign it to emissionRate. The snow version also draws a start size. The existing comment already calls the integer draw "the rate", so the variable name disagrees with the comment next to it. I'll rename the local to `rate` in both coroutines and update the two emissionRate assignments that read it. Behaviour stays identical: the same int overloads are used (snow 50 to 70, fog 1 to 7), and the float size draw is unchanged.

I considered making the names more specific, like `snowRate` and `fogRate`. Each local lives inside its own coroutine, though, and `rate` matches the existing comment, so the short name is enough. Both locals are method-scoped, so nothing outside these methods refers to them and no other code has to change. No test is needed beyond checking that the script still compiles and the particles still vary as before.